Flow or socket events captured through WinDivert report the wrong IPv4 local and remote addresses, probably zeros, so connections cannot be matched to their endpoints. IPv4 addresses from these events need to come out correct, because matching connections to processes depends on them.

The explicit-layout struct puts ParentEndpoint at 8, ProcessId at 16, LocalPort at 52, RemotePort at 54 and Protocol at 56. Its own doc comment says the local and remote address arrays start at offsets 20 and 36. Yet LocalAddrV4 and RemoteAddrV4 sit at 32 and 48, the last 32-bit word of each 16-byte array. The comment claims that is where WinDivert keeps an IPv4 address. WinDivert actually stores an IPv4 address in the first word of the array, so every IPv4 read picks up the wrong bytes.

The fix is to move the two fields to 20 and 36 and correct the comment so it says these are the first words. I'm not adding a full 16-byte address array, because only the IPv4 view is in use here. The ports and protocol offsets stay as they are. Any code that compensated for the wrong offset still needs a look. A test should build a raw buffer with known addresses in the first word of each array and check that the struct reads them back.